The query that checks whether a reservation has any uncancelled charge filters product types on the bare numbers 0 and 2. Nobody reading it can tell which product categories those are. The filter should name the intended categories so it stays readable and correct if the underlying values change.

The SQL string picks the first SdTransactions row that has no Cancel_TransactionID and whose product type's ProductTypeType is 0 or 2. Those values are written as 0.ToString() and 2.ToString(). The comment above the query just repeats "type 0 or type 2", so the meaning lives only in the reader's head. The project has a ProductTypeTypes enum, and its Accommodation and Conference members probably map to these values. That still needs a check against the enum definition, because the generated SQL has to stay exactly the same.

I'll cast the enum members to int and call ToString, not use the enum's own ToString, because that would emit the member name into the SQL and break the comparison. The string concatenation stays as it is, since the values come from constants and not from input. The comment could be updated to name accommodation and conference. A test should confirm that the generated SQL text matches what the query produced before for both the pUseOriginal true and false paths.